The network manager no longer builds against the reworked tutorial system. The old step constant for the tutorial's level-up point is gone, and the bare `print` calls in the Kochava error handlers no longer resolve. The login and tutorial handlers should compile and log as before. Players still in the tutorial, up to and including the level-up guide, must keep their old EXP so the tutorial's level-up isn't overwritten early.

The EXP handling checks `TutorialManager.m_iStep <= TutorialManager.STEP.LV_UP` and does nothing for players at or before that point, so the old EXP stays. Tutorial progress is now described by guide values that are also the bits of `m_Tutorial`. `m_iStep` is probably typed as that enum now, because C# won't compare an int with an enum member without a cast. The guide that holds the tutorial's level-up is probably `ETutorialType_Stage1`, though I still need to confirm that against the tutorial script. The `<=` check still works because the guide values rise in the order they are played: Newbie is 0, up through Skill at 16, then Stage1 at 64. It is unclear whether value 32 is meant to sit between them, so I will leave it alone. Guides whose values are above Stage1, such as Stage2, Gotcha and later, fall through to the normal EXP update.

The three Kochava catch blocks call `print`. That resolves only if the class inherits from MonoBehaviour, and `JCNetworkSocket` probably no longer does. Qualifying the calls as `MonoBehaviour.print` keeps the same output without depending on the base class.

A test should check two things. At step Stage1 or earlier the EXP is kept, and after it the EXP updates. The Kochava failure paths should still log their messages.